The payment flow code in D10IntegrationLib has misleading identifiers. The local that holds the response tag we expect back from the POS is misspelled "execptedReceiveTag". The helper that adjusts it for Belbim card-read requests has a name that doesn't say what it does. Similar leftovers elsewhere include a TLV append result called httpResult and a byte counter called evenSum. These names make the sale flow harder to read and review. I want clear, correctly spelled names that describe each value's purpose. Behaviour, logged messages and error handling must stay exactly as they are.

In the sale path, the code calls DoSale. It then computes the expected receive tag as the request's OperationType plus 0x400. Next it passes that value through a private static helper. The helper only acts when OperationType equals TxnTypes.BelbimKartokumaIstegi and SatisTipi is "belbimkartokuma". If BelbimCommandData is non-empty, it switches the expectation to TxnTypes.OdemeIstekDevamEt. Otherwise it marks the response as completed, takes op.receivedTag as the expectation and sets the PaymentFlowStatus Kaydet flags. Later, the value is compared with paymentOperation.receivedTag, and a mismatch with ResultCode 0 yields CouldNotGetExpectedMessageFromPos.

The problem is purely naming. "execpted" is a typo that recurs in the local, the parameter and the return. The helper's name doesn't describe a Belbim card-read flow. I'll rename the variable and parameter to expectedReceiveTag everywhere it appears, including the mismatch check. I'll rename the helper to BelbimKartOkumaAkisi, which keeps the Turkish naming style the codebase already uses for flows. I'm deliberately not restructuring the helper, for example into a method that mutates a field. Returning the tag keeps the call site obvious, and touching logic here would mix a refactor into a rename. The helper is private, so only its one call site needs to change. I should still search for any reflection or log text that refers to the old name, though that is probably not an issue.

In the same pass I'll fix the other misleading locals. In the TLV builder, httpResult becomes appendResult, since nothing there is HTTP. In the socket receive loop, retries becomes receiveWaitedMs and evenSum becomes receivedTotal. In the end-of-day parser, aBankinResult becomes gunSonuBilgi, and in the QR bank parser lenght becomes length. I'll also drop the unused counter in parseUygulamaListesi. No test should change behaviour. The existing sale tests, including the Belbim card-read case with and without BelbimCommandData, and the unexpected-tag error path, should pass unchanged, and the log output format should stay identical.